The non-VR viewer's detailed room screen, the 3D model menus' model-viewing state and the personal office's forced leave from a room need state ids of their own. Today none of these has a value in the single state list that every other id family names. That forces ad-hoc numbers that can drift or collide with existing states.

VRMeetingStateEnum lists every application state in order and currently ends at StatusSharedScreenState = 64. Its summary says the other id families (AppStateType, AppState, State, ExtendAppState, VRMeetingState, StateID, AlarmStateType and the int ids) name these same values. I am bringing in three more families that should be defined from this enum rather than by literals: Common.VRMeetingAppState, AppStateManager.ApplicationState and Define.State. Two of the states they need do not exist yet. So I append NVDetailedRoomScreenState = 65 and ModelViewingState = 66 at the end. Appending keeps every existing number unchanged, including the fixed 4, 26, 28, 33 and 51. The forced leave reuses RoomDisconnectionState instead of getting a new value. I also extend the summary's list of families.

Each new family should derive its members from the enum, either as enum values or as int casts, so they cannot drift. A test should pin 65 and 66. It should check that the new family members equal the enum values. It should also confirm that no two enum members share a value.